When a maintenance screen runs its initialization again, for example after reloading data, each form action registered through RegistraAcaoFormulario is added to the actions menu a second time. The menu then lists duplicate entries such as "Confirmar Inventário". Re-initializing should leave exactly one entry per action.

Today RegistraAcaoFormulario always creates a new BarButtonItem. It sets the caption from the matching FuncionalidadeExtra's Denominacao, or from the id when there is none, and tags the item with the AcaoFormulario. It then adds the item to barSubItemMenuAcoes without checking for an earlier registration. A screen whose InicializaTela runs again therefore collects a second copy of every action. Anything that looks up a menu item by caption and expects a single match, as a test clicking "Confirmar Inventário" would, then fails. I could guard each caller or track registrations in a separate set. Instead I am making registration idempotent where it happens. Before adding the new item, I remove any existing link whose item's Tag is an AcaoFormulario with the same IdFuncionalidadeExtra. Matching on the id rather than the caption is more reliable, because the caption can fall back to the id text. The replacement carries the newest handler, which fits a screen that was set up again.

The detail grid configuration has the same re-run problem. It gets the same treatment: each handler is detached before it is attached again, and camposAValidarDetalhe is assigned by key instead of using Add, which would throw on a second configuration. A test should run initialization twice and then assert that a given action's caption appears exactly once in the menu and that clicking it fires once.